The chain-of-command dispatch helpers for DLWHMTelemetryPurchReceiptsList (nextConstruct, nextMetricType, nextShouldLogEvent, nextPopulateProperties) are hard to read and review. Each one copies the execution-count stack into two or three extra local variables, and copies the argument or instance into yet another local, before using them. The same dispatch logic then looks far more complicated than it is. I want these helpers reduced to the plain form, matching the cleanup going into the sibling telemetry classes, with dispatch order, fallback to the core method and stack bookkeeping behaving exactly as they do now.

Each next* helper runs the same steps. It gets a Stack<int> that tracks how far along the extension chain the call is. For construct and metricType that stack comes from a static field, __constructExecutionCount or __metricTypeExecutionCount. For shouldLogEvent and populateProperties it comes from instance.__getExecutionCount with the method name. If the stack or the delegate list is null, or the stack is empty, the helper falls through to the core method. Otherwise it peeks the index. If the index is inside the list, it replaces the top with index + 1 and invokes the delegate at that index. The instance variants have an extra loop before the final check, and if no delegate is left they pop and push the unchanged index before calling the core method.

The trouble is purely one of form. Every helper assigns the stack to `stack`, then `stack2`, then `stack3`. It also copies `arg0` into `purchTable`, or `instance` into `dLWHMTelemetryPurchReceiptsList`, just before the call. All of these are the same references, so the aliases add nothing. They make a reader check that three names point at one object. The sibling classes (the packing slip, confirm and free-text invoice telemetry helpers) are getting the same cleanup, so this class should match them.

For the two instance-based helpers I keep a single local, `stack`, holding the result of __getExecutionCount. That call is a lookup, and it should run once, not be repeated at every use. Every use of `stack2` and `stack3` then becomes `stack`, including the pop/push that restores the index when the chain runs out. The delegate gets `instance` directly. For nextConstruct and nextMetricType I drop the locals entirely and use the static fields directly, with `arg0` passed straight to the construct delegate. That matches how the lists themselves (constructList, metricTypeList) are already read here.

The one edge case I have to think about is that last choice. A single local read the static field once. Now the null check, the Count check, Peek, Pop and Push each read the field again. If anything could reassign __constructExecutionCount or __metricTypeExecutionCount during that short span, for example another thread if the field is shared, the new code could act on a different stack partway through. I probably want to check how those fields are declared and assigned before committing. If that is a real risk, I keep one local as the sibling classes do with `state` or `depthTracker`. The null-short-circuit order stays the same, so an empty or null stack still falls back to constructCore, metricTypeCore, shouldLogEventCore or populatePropertiesCore.

Nothing else in this class should need to change. The part of the loop in nextShouldLogEvent and nextPopulateProperties that sits outside the touched lines stays as it is. It already works on `i` and the list, and I need to confirm it does not refer to `stack2` anywhere. Otherwise that reference has to be renamed too or the class won't compile. The other telemetry classes get the same treatment separately.

A test should pin down the behavior, not the form. With no extensions registered, each helper must call the core method. With two registered delegates, a call must run them in list order, with the stack top moving from 0 to 1 to 2. Once the index reaches the list count it must fall back to the core method. For the instance variants the stack top must be restored when no delegate is left. The construct delegate must also receive the exact PurchTable that was passed in.